The battle customize event commands that are meant to block the event script (waiting a set time, moving a prop to an anchor, showing enemy serif text, running a quiz or choices, a normal battle, the treasure box drop, the prologue, fly-text logs, SP gauge changes, HP recovery or damage) do not wait reliably. When the event script drives these commands, waits such as WaitForSeconds or nested routines can be skipped or cut short. Every one of these commands should block until its work has fully finished, however the caller steps it. Otherwise event timing and ordering break.

Today each public command in BattleCustomizeEvent is a plain iterator that yields Unity-specific things directly. CoWaitTime yields a WaitForSeconds. ShowSerifText yields a WaitWhile. MoveToMT yields whatever stage.RunGlobal returns. The quiz, battle and reward commands yield nested IEnumerators such as CoExecNormalQuiz, CoExecBattleNormalEnemy and rewardItemManager.CoFallRewardItem. That works only if whoever advances the enumerator is Unity's coroutine scheduler, which understands YieldInstructions and nested enumerators.

My reading is that these methods are probably called by name from event script data, and the runner steps them itself by calling MoveNext and waiting a frame per yield. Such a runner probably treats a WaitForSeconds or a nested IEnumerator as an ordinary yielded value, so a wait of several seconds collapses to one frame and a nested routine never runs to completion. I should confirm this against the actual runner. Either way, the commands should not depend on how their caller interprets yielded objects.

My approach is to give each public command a thin shell that hands the real work to this MonoBehaviour's own StartCoroutine and then yields only null until that work signals it is done. A yield of null means "next frame" to any stepper, whether it is Unity or a custom runner. Meanwhile Unity runs the real body with full semantics. I will move each existing body unchanged into a private Co-prefixed twin. I will add a generic waiter that accepts an object, so it covers both a WaitForSeconds and an IEnumerator, plus a small static helper that yields the routine and then invokes a completion callback. CoWaitTime then becomes a non-iterator that just returns the waiter around a WaitForSeconds.

I considered two alternatives. One is teaching the script runner to understand YieldInstructions and nested enumerators. That changes shared infrastructure and would have to reimplement Unity's scheduling rules. The other is rewriting each command to poll manually, for example with a timer instead of WaitForSeconds. That does not help with stage.RunGlobal or the reward and battle routines, whose internals I do not control. The wrapper keeps every existing body intact and confines the change to this file.

There are edge cases to keep in mind. Because the shell is itself an iterator, nothing starts until the caller first advances it, so deferred execution is preserved. StartCoroutine runs the inner body synchronously up to its first yield, so side effects like AddBattleLog or m_IsBattled happen on that first step. The wait only ends when the completion callback fires. If this component is disabled or destroyed mid-run, or the inner routine throws, that callback never fires and the shell keeps yielding null indefinitely, so I need to check whether that can happen during events. Likewise, if the caller abandons the shell early, the inner coroutine keeps running on its own. Methods outside the ones I am wrapping should be reviewed to see whether any of them also yield Unity waits and need the same treatment.

A test should drive each command with a minimal stepper that calls MoveNext once per frame and ignores the yielded value. It should assert that CoWaitTime takes at least the requested time, that MoveTo and MoveToMT end with the transform at the target, and that ShowSerifText returns only after the serif is no longer displayed. It should also check that the quiz and battle commands finish their full nested sequences, and that the same commands still behave correctly when started directly through Unity's StartCoroutine.